Deleting a header line from a job template and then saving job types does not work: the save code still tries to read the deleted row's values. Deleting a header should save cleanly along with other edits, such as renames, made in the same session.

When the user presses Delete in GridTemplate, the row stays in DSTemplates.Tables(0) until the save, with RowState Deleted. The save code loops over every row by index. One loop matches InfoHeader against InfoField. The other makes names unique per JobTypeID by comparing each row with the rows before it. Both read Item("InfoHeader"), the second also Item("JobTypeID"), and on a deleted row that read fails. I could filter the rows first, for example with Select or GetChanges. That would break the index pairing the duplicate-name loop depends on, where JY runs from 0 to JW - 1 over table positions. So instead I skip deleted rows in place with Continue For and keep the indexes as they are.

The inner comparison also has to skip deleted rows. Otherwise a deleted earlier row would throw, or its old name would push a "1" suffix onto a live header. The test should rename Cover to Wire, delete Seal in the same session, and save. It should then pin the message "2 Field header lines updated." and check that exactly one JobTemplates row is left for job type 1, holding "Wire".